The doctor attendance calendar and its endpoints misbehave in three ways. The monthly shift list shows shifts from every hospital, not only the signed-in user's hospital. Overnight shifts, where the end time is at or before the start time, show an end that falls before their start. Looking up the signed-in doctor breaks or picks the wrong record when a user has more than one doctor row, for example a soft-deleted one next to a current one. The calendar should show only the user's own hospital, unless the user has no hospital, in which case it shows every hospital. Overnight shifts should end on the following day, and lookups should find the user's one live doctor record.

In the shift-listing action, `_listDoctorShift` filters `DoctorShifts` only by `IsDeleted` and by the month window `_startDate`..`_endDate`. `_currentUserHospitalID` is computed but never used, so every hospital's shifts come back. I'll add the hospital condition through `r.HospitalShift.HospitalID`. I'm keeping a `_currentUserHospitalID == null` escape so users without a hospital, probably system admins, still see everything. I'm putting it inside the query `Where`, before `AsEnumerable`, so the filtering happens in the database and not in memory. `EndEvent` is built as `AttendanceDate + TimeTo`. For a shift like 20:00–08:00 that places the end before the start. When `TimeTo <= TimeFrom` I'll add one day. Equal times then count as a full 24-hour shift, which matches how the shift-overlap check elsewhere now rolls `_LeaveTime` forward.

`GetLastAttendanceType` uses `SingleOrDefault` on `DoctorUserId`, which throws once a user has a deleted doctor row plus a new one. Other code is being changed at the same time so that `IsDoctor` ignores deleted doctors and a new doctor row is not inserted when a live one already exists. I'll switch to `FirstOrDefault` and exclude `IsDeleted`. The later `_doctorId` lookup in the activity-logging path has the same `SingleOrDefault` problem, and its value is never used, so I'll delete it rather than patch it.

Tests should check these cases:
- A user tied to hospital A does not see hospital B's shifts in the month list.
- A user with no hospital sees both.
- An overnight shift's `EndEvent` falls on the next day and after `StartEvent`.
- A user with one deleted doctor row and one live doctor row gets a normal answer from `GetLastAttendanceType`, with no exception.